The store screen chooses how to draw each item's price by comparing its consume type with a bare 0 after casting it to an integer. In three places this hides the meaning, that real-money items get a centred price with no currency icon. It also breaks quietly if the enum's values are ever reordered. The checks should name the real-money consume type directly, with rendering unchanged.

In the price-drawing sections of StoreGUI, each entry in currShowList is tested with `(int)currShowList[i].ConsumeType == 0`. When it matches, strFinalPrice is drawn centred with a str20middleStyles style indexed by iMoneyColor, at rects[48] in the first layout and rects[47] in the other two. Otherwise the price is right-aligned beside a currency icon. The literal 0 stands for the real-money member of EComsumeType, ERmb, but nothing in the code says so. Someone reading it has to go to the enum to learn that, and a reordering would silently send real-money items into the icon branch.

I'm replacing the cast-and-compare in all three places with a direct comparison against EComsumeType.ERmb, and rewording the comment to match. This only keeps behaviour identical if ERmb's underlying value is 0. I still need to confirm that in the enum declaration, and check that ERmb is the member meant here and not some other zero-valued alias. The odd spelling "Comsume" is the enum's real name, so I keep it. I'm not changing the rects, styles or the else branches. A check should confirm that ERmb items still render centred without an icon, and that every other type still shows an icon beside a right-aligned price.